The Sandläufer's back vertebrae lose their authored pose when the creature appears. On the first frame they snap to identity rotation, so a vertebra that was built turned by 10 degrees ends up straight. The bones should keep their starting pose until the raycast logic actually moves them, and should not jump when that logic takes over again.

In OnEnable, oldRot[0..2] is set to identity while iniRot captures the current local rotations of firstBone, secondBone and thirdBone. The existing comment says that the first LateUpdate writes oldRot back onto these bones, so they get identity local rotation and any authored pose is lost. The cheapest fix is to seed oldRot from iniRot right after iniRot is filled. Then the first LateUpdate applies the pose the bones already have. I keep the identity assignment and overwrite it with the copy, and I update the comment. A second problem follows from this. In the branch that slerps the bones back towards iniRot and spins the object, oldRot is never updated. When the other path resumes, it probably starts again from a stale oldRot and snaps the bones. So I write the slerped rotations back into oldRot there too.

The Sandläufer scene setup needs its Wirbel1 turned by 10 degrees on y, so the case can be exercised. The creature test should check, before the player approaches, that Wirbel1's local y Euler angle is still about 10. An identity snap would give 0.